Camera animation data cannot say when a clip should start relative to an earlier camera sequence, or tie a clip to a specific stage and the appearance of a given wave NPC there. Designers need to author these cues in the static data so stage cutscenes play at the right moment.

CameraAnimationInfo today carries cameraAnimationPath, the FOV key list and showFilmScreen, and the stream serializer writes and reads those fields last, in that order. There is nowhere to put a start delay measured from the preceding camera sequence, nor a way to mark a clip as belonging to a stage and to a particular wave NPC. I am adding AnimationStartTime (seconds), isStage, stageId (defaulting to empty so it never serializes as null) and waveNpcIndex. Each gets an XmlElementAttribute so the existing XML authoring keeps working.

The binary stream format has to change alongside. I append the four fields after showFilmScreen in both Write and Read, in the same order, so the two stay symmetric. Previously generated data will need regenerating. I am also adding a read-only CameraAnimation property that returns cameraAnimationPath, marked XmlIgnore so it does not become a duplicate element. A test should round-trip an info object through both XML and the stream and confirm that all the new fields survive.